The image download helpers carry misspelled and abbreviated names. There is a width parameter called "preferedWithSize" and a texture local called "newText" that reads like a string. Both make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In catalogoItem, textureFromSprite builds a cropped Texture2D into a local named newText. That name suggests text rather than a texture. The private coroutine rutina_download_image takes an int named preferedWithSize, which is misspelled and says "With" where it means width. cacheData uses the same misspelled name in downloadImage and its own rutina_download_image, and passes it on to getUrlImageSize. I rename the local to newTexture and the parameter to preferredWidth everywhere. Every use in each method body has to follow, including the preferredWidth > 0 check and the getUrlImageSize call.

The rename should happen in all these files together so the name stays consistent. Doing it piecemeal would leave two spellings side by side. One thing still needs a look: downloadImage is public with optional parameters. Any caller that uses the named argument preferedWithSize: will stop compiling, so I should search for such callers. Positional callers are unaffected. This is a pure rename, so nothing new needs a test. The project simply has to compile, and image downloading and resizing should behave as before.